In the getter that loads the work steps (kalkArbeitsgänge) for a calculation basis, the data table holding the query result is named "tmp". That tells a reader nothing. It should get a descriptive German name that fits the rest of the code. Behaviour must not change.

The getter builds a query that selects kalkAGGrundlagenID from kalkAGGrundlagen for the current ID, ordered ascending so the list order stays stable across loads. It opens the result as a FenvitoDataTable and walks it with EOF and Next. For each row it adds a new KalkAGGrundlagen to kalkArbeitsgänge. The result variable is called "tmp", which hides the fact that it is the table being iterated. I am renaming it to "tabelle", matching the German naming around it, such as kalkArbeitsgänge and KalkAGGrundlagen.

This is a rename only. The query text, the ordering, the loop condition and the construction of each entry stay the same. The variable is local to this block, so no other code refers to it and nothing else needs to change. I won't restructure the loop or touch the query in the same step, so the change stays trivially reviewable. Any existing test should still find the same number of work steps, in ascending kalkAGGrundlagenID order, for a given calculation basis.